The portal-travel method on both the Player and the Stone is misspelled "MoveToPotal". That makes it hard to find when searching and looks sloppy next to its completion callback, MoveToPortalComplete. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

When the player or a stone touches this portal, the trigger looks for a sibling RedPortal to act as the exit. It calls SetExitPortal on that portal. It then calls MoveToPotal on the colliding object's Player or Stone component, passing this portal's position and the exit's position, and turns on blinkAnimation. The only problem is the method name. The Stone's own completion handler is already spelled MoveToPortalComplete, so the misspelling is plainly a typo and not a deliberate name.

I am renaming the method on both components instead of adding a correctly spelled wrapper. A wrapper would leave two names for the same action. The declarations in Player and Stone change together with both call sites here. I still need to search the rest of the project for other callers, including string-based calls such as SendMessage or inspector-bound events, because the compiler would not catch those. The build itself is the main check. Any test should confirm that entering the portal still moves the ball or stone to the exit.